Word export picks the format by a case-sensitive extension match, so a file named "doc.PDF" comes out as RTF instead of PDF. Separately, calling Quit after a failed Open does not reliably shut Word down and can leave it running. Both should behave sensibly, and tests should lock that in.

In WordApp's save path, the switch runs on Path.GetExtension(fileName) unchanged. ".PDF" or ".Doc" therefore match no case and fall to the default, which saves RTF. Lower-casing the extension with ToLowerInvariant before the switch is enough, since every case label is already lower-case. Quit has two problems. It closes wordDocument unconditionally, so when Open threw FileNotFoundException, wordDocument is probably null and Quit fails before reaching wordApplication.Quit. It also passes Type.Missing for SaveChanges, which can raise a save prompt. I'll skip the close when the document is null, call the application Quit in a finally, and pass false for both SaveChanges arguments. That still means unsaved changes are dropped, as the existing comment already warns.

The tests cover both cases. One saves "doc.PDF" and checks that the PDF text contains "(Dear Jan)". The other opens a missing file, expects FileNotFoundException, and then checks that Quit returns without throwing.